Prefetching delayed properties has test coverage only for a delayed string property. Nothing checks that a delayed reference to another customer is prefetched in the same single extra query, or that an unset reference comes back null. That path needs coverage.

Right now the test commits two customers, Dee and Eve, loads all customers, and calls session.PreFetch(all, "Notes"). It then checks that Eve's notes are read and that this costs exactly one more select on the counting layer. A delayed property that points to another persistent object is a different case. Its stored value is a key that has to resolve to an object, so I want it pinned down too. I'm adding a delayed Customer-typed Referrer property to the test Customer class, using GetDelayedPropertyValue and SetDelayedPropertyValue like Notes does.

I'm extending this test instead of writing a new one, because it already has the counting layer and a select baseline. Eve gets a referrer named "Ref", created in the same unit of work. Ref is itself a Customer, so it is probably already in the collection and the session once everything is loaded. The test then prefetches "Notes" and "Referrer" together. It asserts that Eve's referrer resolves to "Ref", that c's referrer is null, and that the select count still rises by only one after all these reads. That way the null reference and the reference resolution are both covered without any extra round trips.